When the lever is pressed again while a gate or bucket move is still running, the two moves interfere. The second press cuts short the first one's travel, and the bucket ends up snapped to the wrong height. A quick double press should leave the gate and bucket back where they started, and a later single press should still move them the full amount.

Right now YdQs and YdBucket each reset a shared field, distance or distance2, at the start and count it up as they move. When a second coroutine starts while the first is still running, it zeroes the counter the first one is using. Both then read and add to the same number, so each stops early or late. YdBucket has a second problem: it saves the bucket's start position in v3 and at the end sets the position to exactly v3 ± 1.33 × s. With two moves overlapping, whichever one finishes last overwrites the other's travel completely.

I'll make each counter a local inside its coroutine and drop the fields, so every move tracks only its own travel. Keeping the snap to v3 doesn't fit moves that overlap. Instead, at the end each bucket move takes back only its own overshoot, distance2 − 1.33 × s, from wherever the bucket is now. That amount is subtracted when f is true and added when it is false, so concurrent moves sum correctly. The gate comment should say that each move runs in full beside any other. The test should press the lever, wait half a second, and press again. After that it should check that qs1 is back at its starting y and the bucket is at 0. Then one more press should still bring the gate to y − 4.5 and the bucket to 6.65.